When a run on the main field moves to a new stage, heroes that have died stay dead. This happens after a wipe as well, when the run is sent back a couple of stages. The next stage should begin with the whole PvE team standing, and fallen heroes should return at full HP. Otherwise a stage change can leave the player with no team to fight.

Today NextRotationRound only clamps the stage via SetStage(Mathf.Max(1, m_iStage + iAddStage)) and then checks the reserved return. Nothing in it touches the units, so any unit whose pUnitInfo.bDied is set carries that into the next round. That includes the wipe case, where iAddStage is negative. The fix belongs right after SetStage. That is the one place every stage transition passes through, so callers do not each have to remember to revive.

To do it I walk the PvE team's slots (GetTeam(e_TeamType.pve).dicTeamCharacter). I map each slot to a unit through GetUnitIndex and the unit manager, and skip null units and living ones. For each dead unit I schedule a CTriggerResurrectionPlayer at Time.time + fDelay with 100 percent HP. This reuses the existing resurrection trigger and its presentation instead of flipping bDied directly, and it keeps the revive in step with the round's delay. Empty slots or units missing from the field are skipped, and living units are left alone. A test should wipe the team on the main field. It should then assert the stage drops by two and that every team member is alive again at full HP once play resumes.